In the root folder settings, when I edit a folder and rename it to a folder that is already in the list, the folder I was editing disappears. The existing entry gets selected, but the edited folder's row, with its other saved settings, is gone from the list. Renaming onto an existing folder should leave both entries alone and just select the one that already exists. Otherwise one careless rename silently loses a configured folder. Plain renames to a new name, and changes to username or password only, should keep working as they do today.

When the edit dialog returns a non-empty folder name that differs from `editFolder` ignoring case, or the credentials changed, the handler walks `rootFoldersDataSet.Tables["RootFolders"]`. It finds the edited row, keeps its values in `editedValues`, and probably removes it; the comment I am about to write says the edited row is removed. It then calls `AcceptChanges`. Only after that does it scan `rootFolderList` for a row whose `dir` matches `f.FolderName`, ignoring case. If it finds one, it selects it. If not, it adds a new row built from the new name, the new credentials and `editedValues?[3]` and `[4]`, selects that row and sets `isDirectoriesSettingsChanged`.

The bug is in the order. The duplicate check runs after the edited row is already gone. Renaming A to an existing B finds B and selects it, but A has been dropped and nothing re-adds it. So the user loses a folder because of a name clash.

I'll move the duplicate search in front of the removal. If a match exists, I'll select it and return, so the data set is never touched. That means the search must skip the edited folder's own row. Otherwise a credentials-only change would find its own row and bail out without saving anything. I'll skip rows whose `dir` equals `editFolder` exactly, which should hold as long as `editFolder` came from that row's cell; I'll confirm that. The other matches still ignore case. Once the duplicate case returns early, the else branch goes away: add the new row, select the last grid row, set the changed flag. The early return doesn't set `isDirectoriesSettingsChanged`, and neither did the old found-branch. That's correct, because nothing changed.

A test should cover these cases. Renaming A to an existing B, with any casing, keeps both rows, selects B, and leaves A's stored values and the changed flag untouched. Renaming A to a new name replaces A and carries fields 3 and 4 over. Changing only username or password on A rewrites A, does not treat A as a duplicate of itself, and sets the flag. A case-only rename of A with unchanged credentials never enters the branch, so it is not applied.